The Ebx type classes write the pointer-reference type in several different ways. Some use `Sdk.PointerRef`, some use `global::Sdk.PointerRef`, and some put `global::` in front of attribute names. This makes the generated-style classes harder to read and diff. The goal is to write every reference the same short way, with no change in behaviour or metadata.

`MusicParametricSelector` refers to its pointer type as `Sdk.PointerRef`. It does this for the `_Parameter` field, the `Parameter` property, and the `SelectorList` list and its initializer. Other classes in `Sdk.Ebx` use `global::Sdk.PointerRef`, or put `global::` on attributes such as `HashAttribute` and `FieldIndexAttribute`. None of this changes meaning, because we are already inside `namespace Sdk.Ebx`, so a plain `PointerRef` should resolve to `Sdk.PointerRef`. It is just noise that differs from file to file. I'll write plain `PointerRef` throughout, and apply the same cleanup to the other Ebx classes. I considered adding a using alias in each file, but that adds lines instead of removing them. Relying on normal namespace lookup is simpler.

The risk is name lookup. I need to confirm that nothing called `PointerRef` exists in `Sdk.Ebx`, and that no imported namespace could shadow `Sdk.PointerRef` or make the name ambiguous. The same goes for the attribute names once `global::` is dropped. I'm leaving the attribute arguments alone, including hashes, offsets and field indices like `EbxFieldMeta(49, 40, …)`. A build plus the existing Ebx read/write round-trip checks should be enough to show that the types resolve the same and serialization is unchanged.